When a worker is stopped and then started again, the old loop does not actually end. The wait it is already in still runs out, and only then does the loop check the flag. If Start comes before that wait is over, two loops run side by side and Elapsed fires more often than the configured interval allows. After a restart, a worker should run only its new loop, spaced at its interval.

Today BaseWorker.Stop only sets _stoped. Its own comment says a running Elapsed finishes, the pending wait still elapses, and the loop ends at the next check. Start launches _retryPolicy.ExecuteAsync(() => Execute()) without awaiting it. It starts a new loop as soon as _stoped is false again. A Stop followed quickly by Start therefore clears the flag before the old loop wakes up, and the old loop keeps going next to the new one. Checking the flag more carefully cannot fix this, because the flag is the same in both cases. Each run of the loop needs its own signal. So Start creates a fresh CancellationTokenSource and passes its token into ExecuteAsync. Stop cancels it. The loop's wait inside Execute probably has to take that token so it wakes up and ends there. That part still needs a look, along with how the retry policy treats the cancellation, so that it does not retry a cancelled loop. An Elapsed that is already running still finishes.

The test uses a TimedWorker with a 300 ms interval that records timestamps. It waits for the first run, stops, clears the list, starts again, sleeps a second and then disposes. It asserts that every gap between runs is at least 250 ms. If the old loop survived, its runs would fall between the new loop's runs and break that bound.